The CSV export writes each cell's text as-is. When a value contains a comma, a double quote or a line break, the resulting row splits or shifts columns in spreadsheet tools. Such values should be quoted so exported files reopen with the right columns.

The export loop writes each non-NULL cell with row[i].ToString(), followed by separador between columns and sw.NewLine at the end of each row. Nothing escapes the text, so a comma, a quote or a CR/LF inside a value breaks the record structure. I want the standard CSV rule: if the cell contains a comma, a double quote, \r or \n, wrap it in double quotes and double any quote inside it. Otherwise write it unchanged, so ordinary files look the same as before. NULL cells still become empty fields.

One open question is that the trigger character is a hard-coded comma while the separator is separador. If separador can be something else, such as a semicolon under some cultures, cells containing that character also need quoting. I should check what separador is set to. Tests should cover plain text, an embedded comma, embedded quotes (doubled and wrapped), multi-line text, and a NULL cell.